The constant `StairSteps` is documented as the minimap's margin of 9 cells per side. Unrelated code borrows its value as a count: the lightning bolt's point count, the survey shot limit and a map id. Retuning the minimap would silently change those too. Each use should stand on its own value, with today's behaviour unchanged.

`BoltPath` builds a jagged line from `top` to `bot` with `StairSteps` points. It sets t to i/(`StairSteps`-1), scales jitter by sin(t·π) and zeroes the jitter on the last index so the bolt lands exactly on `bot`. The point count has nothing to do with stairs or the minimap. It only shares the value 18 with `DungeonBuilder.StairSteps`. That constant is being dropped, and the other borrowers (the shot loop, `LoadMap`) and the minimap's own `tdim` get their own values. So the bolt needs its count written locally.

I'll use 18 in all three places: the loop bound, the t divisor and the last-index check. They have to agree, or the end point will not be pinned to `bot` or t will not reach 1. I could add a private bolt-segment constant, but the method is the only user and the literal keeps the number next to the maths. A test should check that the list has 18 entries, that the first point equals `top` (the spread there is sin 0) and that the last point equals `bot` exactly for any `jag`.